Body faceting has three small bugs. Looking up a face's mesh box can throw when no per-face data exists. The readiness check reports ready while untextured faceting has not been built yet. The facet count holds the index count, not a triangle count. All three should give correct results.

Three separate faults in body faceting. TryGetFaceMeshBox calls EnsureBodyFaceting and then reads perFaceInfo straight away. If faceting produced no dictionary, perFaceInfo is probably still null, and the lookup throws instead of returning false. A null check before TryGetValue lets it fall through to the existing false path. IsBodyFacetingReady has its logic misgrouped. When isBuildBodyFacetingReady is false and textured is false, the negated conjunction is true, so it returns true even though nothing is built. I'm splitting it into plain steps: not built gives false, untextured gives true, otherwise the result is isUVReady.

In the accumulation step, meshFacetCount adds FacetsIndicesCount, which counts indices. Faceting here is presumably triangles, so each facet takes three indices, and dividing by 3 gives the facet count. meshVertexCount stays as it is. Tests should check three things. The lookup with no face info returns false. The readiness check on an unbuilt body returns false for both textured and untextured. A single triangle reports one facet. Any callers that compensated for the old inflated count probably need a look.